The stacked area chart sample builds its four series tooltip templates from nested classes with opaque names like mw, mx, my and mz. Readers can't tell which template serves which series without opening each class. Give these template classes descriptive names that say which series tooltip each one builds, so the sample is easier to read and maintain. Behaviour should stay exactly the same.

Right now the constructor of StackedAreaChart makes four DataTemplates and sets each LoadTemplate to LoadDataTemplate on a new instance of mw, mx, my or mz. Each instance gets root and a parentValues array holding the template, the resource dictionary, Chart and the page. It then adds them to the dictionary as template1 through template4. In the partial class, mw's LoadDataTemplate builds an "Organic" card, mx builds a "FairTrade" card, and mz's tooltip uses the series4 resources and the "Others" converter parameter. my is the third, which is probably the veg alternatives series. The names say nothing about this. I'll rename them OrganicTooltipTemplate, FairTradeTooltipTemplate, VegAlternativesTooltipTemplate and OthersTooltipTemplate.

This is a plain rename, not a restructure. I'm not folding the four classes into one parameterized type, because mz builds its tooltip by hand rather than through LoadCard, and that would be a bigger change. mz is a partial class, so both of its declarations have to change together. The object initializers and dictionary keys stay the same, so XAML lookups by "template1" and the others keep working. While I'm in mz's builder, the horizontal StackLayout called column should be called row. The project should still build, and each series should still show its own tooltip; a quick manual check of each series' tooltip is enough.